The layout contract enums can't express every value the layout uses. The horizontal and vertical alignment types have no stretch option, and the enum ending in Vertical and Both has no way to say "not set". A control that stretches, or leaves that setting open, can't be sent faithfully. The contract should carry these values.

Today the horizontal alignment enum in Layout.Types stops at Left/Center/Right and the vertical one at Center/Bottom. The third enum, which ends Vertical, Both, has no neutral member. The new contract enums elsewhere in this work, like ErrorKindFilter and RouteStatus, say they share names with their layout or engine counterparts so the two convert by name. That is probably the intent for these layout enums too. Any layout value missing here, such as a stretch alignment or an unspecified value, has nothing to map to, so conversion would fail or quietly pick the wrong member. I add Stretch to both alignment enums and Unspecified to the third, each marked [EnumMember].

I append them at the end so existing members keep their position and value. An older peer that doesn't know these names probably can't deserialize them, though. I also need to check that whatever converts these enums to and from the layout types handles the new members. A test should round-trip Stretch and Unspecified through the wire. It should also check that every member of the matching layout enum has a contract member with the same name.